The "My Tasks" ribbon button and the ShowMyTasks entry point currently do nothing, so staff have no way to see their tasks from the main window. Clicking it should open the task centre in a panel docked on the right, with the task list freshly loaded. The task centre's close action should hide that panel again.

Right now ShowMyTasks has an empty body, and bbiShowMyTasks_ItemClick is empty as well, so the button is inert. The task centre is a user control, ucTaskCentre, and it needs a home in the main form. I'll create the dock panel lazily through dockManager1.AddPanel on the right and fill it with the control. Building it in the designer would cost the form at every startup for a panel many users never open. When dpTasks already exists, I only make it visible again rather than adding a second panel, and I call RefreshData every time so the list is current on each open.

A TaskCentre accessor finds the control inside the panel's container and is null-safe when the panel was never created. The control probably calls back into the form when it closes, so NavigateToInbox hides the panel, guarding against a null dpTasks. The dpTasks field has to be declared somewhere in the form, which still needs a look. A test should pin down that repeated ShowMyTasks calls reuse one panel, that each call refreshes the data, and that NavigateToInbox hides the panel without throwing before the first open.